The payment command file, like several other command files, no longer compiles because the bare names `Helpers` and `Group` are ambiguous now that more than one namespace in scope offers a type with each name. The build needs to succeed again. Paying an avatar or a group must behave exactly as it did before.

In `PayAvatar` and `PayGroup` the code calls `Helpers.ResolveAgentUUID` and `Helpers.ResolveTargetGroup`. `PayGroup` also takes a parameter typed as plain `Group`. The file imports `Corrade.Grid` and `CorradeConfiguration`. Some other imported namespace probably now also offers a `Helpers` or a `Group`, which is where the ambiguity comes from. I will check which namespaces contribute those names before deciding how much to qualify. The intended targets are clear: the resolver helpers in `Corrade.Grid` and the configuration `Group`.

I will write `Grid.Helpers` at each call. Inside `Corrade.Commands.Self`, `Grid` binds to `Corrade.Grid`. For `Group` I will add a file-level alias to `CorradeConfiguration.Group`. That way every use of `Group` in this file resolves the same way without rewriting each signature. The other command files instead write `CorradeConfiguration.Group` in full, and those are already fixed. This is a pure name-resolution fix, so nothing at runtime should change. The checks I need are that the project builds cleanly and that the existing pay paths still resolve the avatar or target group as before.